When a file's 128-byte block count is not a whole multiple of the frame size, the stream manager never sends EOT in modes 2 and 3, so the transfer never finishes. Pointing it at a new file also leaves the previous file open. Both should be fixed.

The manager scales each send by mode. The step is 1 by default, 2 in mode 2 and 4 in mode 3. Xmodem.packet_number advances by that step after each ACK, and EOT goes out only when packet_number equals blocks exactly. In mode 2 with blocks = 7 the count runs 2, 4, 6, 8 and skips 7, so SendEOT is never reached. A 384-byte file in mode 2 (three blocks) fails the same way. I considered rounding blocks up to a multiple of step, but that spreads the fix into wherever blocks is computed. Changing the test to packet_number >= blocks is smaller and also covers exact multiples. I'll extend the comment to state that blocks = 7 also finishes after four ACKs. I still need to check how the last, short frame is read and padded.

SetFilePath nulls fs without closing it, which leaks the handle, so I'll dispose the old stream first. A test should feed a 384-byte file through in mode 2 and check that EOT arrives after the expected ACKs.